Every command we send to the PM2.5 sensor over the serial port is followed by a fixed three-second pause before the reply is read. The same literal 3000 is written out separately at each call site: serial number, firmware version, data download, the command that sends byte 76, and the handshake that sends 33. Tuning or checking this delay means editing every copy and hoping none is missed. The wait should be defined once, so all commands stay in step and the value can be changed safely in one place.

Each command routine in this class follows the same pattern. It drains the port with ReadAllBytes, writes the frame, calls Thread.Sleep(3000), and then reads the answer. In the data-download path the sleep comes before the DataSetReader loop rather than before a single read. The 3000 ms wait is the same concept each time: the time the sensor needs after a write before its reply can be collected. It is still written as a bare literal at five separate sites, so the duplication is the whole problem.

I'll move the value to a named constant, DefaultBreakBetweenWriteAndReadInMs, on PM25ConnectionUtils, and have every sleep refer to it. Putting it in that utility class rather than in a private field here lets any other code that talks to the sensor share it. Before that, I need to confirm the class exists and check whether it already has a member with this role. If not, I'll add the constant there with the value 3000 so behaviour does not change. I'm deliberately not making the delay configurable per command or replacing the sleeps with polling or timeouts. That would change timing behaviour, and the aim here is only consolidation. I'll also search the rest of the project for other Sleep(3000) calls around serial writes, because those probably belong to the same concept.

Since the value stays at 3000, the observable behaviour should be identical. A useful test pins the constant at 3000 ms. It also checks that each command, for example the serial-number and firmware queries, still returns correctly parsed output with the sensor or a fake stream answering within that window. That catches any accidental change to the delay.